In the Update method of CameraMouseLookOnlyEditor, the code that turns the point center's world position into latitude and longitude offsets first copies pos.x and pos.z into two locals used only once. This makes the conversion harder to read. The conversion should read directly from the position, with behavior unchanged.

Each frame, Update copies pointCenter.position into pos. It then copies pos.x and pos.z into worldStartPostX and worldStartPostZ. Those two floats are used only to compute distX and distZ: the negated x, and the z, each divided by 100000 and by 0.12f. The extra names add nothing, and the misspelled "Post" makes readers wonder whether they hold some saved start position. They do not; they are the current frame's values.

I'll read pos.x and pos.z inline in the two expressions and keep the sign and divisors exactly as they are. The explanatory comment above the conversion stays, since it still matches. Nothing else in the method should depend on the removed locals, though I should check that neither name appears further down Update before dropping them. The result is numerically identical, because the arithmetic gets the same float inputs. A test could pin that a given pointCenter position, such as x = -120, still yields the same latitude and longitude offsets.